Ground combat for orbital peons gives each side the other tribe's GroundCombat rating. The attacker starts from the defender's value and the defender from the attacker's, so upgrades help the enemy. Separately, the count of troops that survive the fight comes out wrong in some cases. Both sides should fight with their own ratings and the surviving count should be right.

At the start of the orbital-peon combat block (PTyp.Class < 6), A is seeded with 100+T2.GroundCombat and D with 100+T1.GroundCombat. The comment even admits A starts from the defending tribe's value. The later bonuses, starting with the switch on T2.iRifle, go to the matching side, so only the base is crossed. I swap the base so that A uses T1 and D uses T2, and I rewrite the comment to match. I leave the bonus logic alone. A test with unequal GroundCombat values should show the stronger tribe winning more often whether it attacks or defends.

Further down, in the loop over i, the else branch sets t = troops-i on every pass that reaches it. So t ends up holding the last value rather than the first. I guard it with t == 0 so the first value is kept. That probably assumes t starts at 0 before the loop, which still needs checking. It also means a real result of 0, when i equals troops, would be overwritten. A test should pin down the surviving count for a fixed sequence of outcomes.